The rip page handlers in Module1 have short, meaningless names such as dbk, dcs, ddd, dde and ddf. The page tests and the RadioBussinessLogic bridge call them, and at those call sites you cannot tell which one resizes the page, which pauses playback and which stops the decoder without opening each body. I want these routines to have names that say what they do for the rip page: sizing, erasing, audio device changes, the social radio auto-download toggle, MP3 buffer playback, pause, stop and teardown. Behaviour must stay exactly the same.

Right now Module1 holds a group of static functions that take a CRipPage*. dbk runs the base resize through epp, invalidates the client area without erasing and calls UpdateWindow. dcx forwards the erase to eon on the base page. dcs picks the decoder's audio device, storing the id from eph at +612 unless ema() says to use device 0. dcu tells the bridge at +592 that social radios auto-download changed. ddd plays or drops an MP3_BUFFER depending on the pause byte at +588. dde writes that byte and passes it to the decoder manager at +616. ddf stops the decoder through eoj. dcp tears the page down and calls dcq, which lives in another part of Module1 and frees the two gcroot handles at +592 and +596 and stops the decoder. dce and dck return the runtime class and the message map.

The problem is only readability. The doc comments already explain some of these, but every caller sees just the short name. In the bridge, OnPlayPause calling dde and StopAllRipping calling ddf read as noise, and the page tests are hard to follow for the same reason. None of this logic is wrong, so I will not touch the bodies.

I am naming each function after its role. Message handlers get an On prefix that matches the MFC message or notification they serve: RipPageOnSize, RipPageOnEraseBkgnd, RipPageOnAudioDeviceChanged, RipPageOnSocialRadiosAutoDownloadChanged and RipPageOnPlayMp3Buffer. Direct commands get verbs: RipPageSetPaused and RipPageStopPlayback. The teardown pair becomes DestroyRipPage and DestroyRipPageMembers, and the two lookups become GetRipPageRuntimeClass and GetRipPageMessageMap. I could wrap the old names in new ones, or mark the old ones obsolete. That would keep two names alive for each routine, which is the confusion I am trying to remove, and every caller is internal to the solution, so a straight rename is cleaner.

I am leaving dci, dco and dcw as they are for now. dci acts on an sAUDIO_DEVICE, not the page. dco just returns 0, and dcw only sets the byte at +608, and I can't yet say with confidence what those two mean. I would rather not give them names that might mislead.

Because the names are internal statics, every reference has to change together or the build breaks. The ones I know of are the bridge's OnPlayPause and StopAllRipping, the call from DestroyRipPage into DestroyRipPageMembers, and the PageTests and BridgeTests calls to ddd, ddf, dcs, dbk, dcx, dcu and dcp. dce and dck are worth a search of their own. Runtime class and message-map getters are usually reached through tables or other generated plumbing, not direct calls, so I still need to check whether anything refers to them and update it if so. Any remaining reference to an old name should show up as a compile error rather than a silent change.

For tests, the existing ones already cover the behaviour and should pass unchanged apart from the call names. Pausing should make the decoder drop a buffer. Resuming should play it and free it, and stopping should clear the decoder state. The device-change handler should give the decoder 0 and leave +612 at 0 when ema is set, and store 3 in both the decoder and +612 otherwise. The resize should paint once, and erase should validate the window. Teardown should reset the ripping button state, clear m_hWnd and zero +592 and +596. Keeping those assertions exactly as they are is what shows the rename changed no behaviour.